The recipes a player has crafted are not kept when the game is saved. After a player quits and continues, its crafted list has to be rebuilt from nothing. A new game also does not start from an empty list. It should, because each game's player knows only what it has crafted in that game. The crafted recipes should be saved with the rest of the player's state and come back on Continue. A fresh game should start with no known recipes.

Today the player's saved state covers position, bag, belt, health, stamina, beds, marker, equipment, deaths, kills, score and the dropped backpack. CraftingManager.AlreadyCraftedList is not part of it. The list probably lives in a static for the whole session, so recipes crafted in one game carry over into the next one started in the same session. They are also never written to disk. I'll add a list of known recipes to PlayerDataFile. FromPlayer copies AlreadyCraftedList for the local player, which is where the dropped backpack position is already taken from. Write stores a count followed by the strings, and Read reads them back in that order, after the backpack position. When GameManager sets up the local player, it replaces AlreadyCraftedList with a new list built from pdf.knownRecipes. This sits outside the pdf.pos check, so a new game's empty file clears the list and nothing from an earlier game leaks in. I copy the list instead of sharing it, so later crafting does not change the saved data.

Older .plr files have no recipe block at the end, so reading them probably runs past the end of the stream. Whether those files matter still needs a look. The existing continue test should save with "cobblestone" in the list and then start a new game. The list must be empty in that new game. After quitting, the test picks the older save, which is the second entry in the save list, and continues it. Then it asserts that "cobblestone" is the single known recipe.